In the desktop authentication service, the value obtained by decrypting a user's stored key pair is held in a local variable called `encryptiondecryptionKey` in three places: initial authentication (including its confirmation step), final authentication, and device removal. The name implies a general-purpose encryption/decryption key, which is not what the value is. It is the user's private key, and the API client calls receive it as such. Readers could misread what is being passed around. The variable should be named for what it holds, the same way in all three flows, with no change in behaviour.

Three methods in this service share the same pattern. They call `EncryptionHelper.Decrypt(userEntity.KeyPair, userEntity.UserName + ":" + userEntity.Password)`, store the result in a local `encryptiondecryptionKey`, and pass it to the `_scrampleApiClient` calls. In the initial authentication flow it goes to `UserInitialAuthenticationAsync` and, when confirmation is needed, to `ConfirmAuthentcationVerification` with the chosen org code. The final authentication flow hands it to `UserFinalAuthenticationAsync`. The device removal path hands it to `RemoveDeviceDeleteFromDesktopAsync`. The value decrypted from `KeyPair` is the user's private key, but the current name reads as if it were a symmetric key used both ways. That is misleading to anyone following how the API client signs or processes requests. I still need to look at the corresponding parameter names in the API client to confirm they match, but the intent is clearly "private key".

I'm going with a straight rename to `privateKey` in each method. The three identical decrypt expressions make it tempting to pull them into a shared helper. That would widen the change and touch how the value is produced, when the only problem is the name. I'll keep it a local rename. I'm also leaving other odd spellings alone, such as `ConfirmAuthentcationVerification` and the `_scrampleApiClient` field. Those are members defined elsewhere, and renaming them would ripple through other code, which this task doesn't call for.

The edge cases are purely about scoping. In the initial authentication method the variable is declared once and reused inside the nested branch that performs the confirmation call. Both uses need the new name, and the nested block must not declare its own `privateKey`. I'll check that none of the three methods already has a local or parameter named `privateKey`, because that would cause a compile error or shadowing. The `ConfigureAwait(true)` calls, the org code arguments, and the `ExtractError` destructuring all stay exactly as they are. The value passed is also unchanged, so nothing outside these methods needs editing.

Since behaviour must not change, existing tests around these flows should pass untouched. If coverage is thin, a useful test would mock the API client and assert that each of the four calls receives the value returned by decrypting `KeyPair` with the username and password. That pins down the data flow regardless of what the local is called, and it guards against a later refactor accidentally passing the wrong value.